The AxGraphX wrapper in the AxGraphDisplayX namespace does not line up with the rest of the interop code. Its OnKeyPress and OnUpdate events, and the internal raise methods behind them, are typed with delegate and event-argument types from the raw GraphDisplayX COM namespace. The Font getter reads a Font property that the IMainX interface does not expose as a plain property. Users need the wrapper to build and to raise these events in the usual WinForms (sender, args) form. A key changed in an OnKeyPress handler must also reach the ActiveX control.

Today AxGraphX keeps two private handler fields, onOnKeyPress and onOnUpdate, typed as GraphDisplayX.IMainXEvents_OnKeyPressEventHandler and GraphDisplayX.IMainXEvents_OnUpdateEventHandler. The public OnKeyPress and OnUpdate events use the same types, and the casts in their add and remove accessors do too. RaiseOnOnKeyPress and RaiseOnOnUpdate take GraphDisplayX.IMainXEvents_OnKeyPressEvent and GraphDisplayX.IMainXEvents_OnUpdateEvent and call the stored delegate with (sender, e). The GraphDisplayX delegates are the COM sink signatures. OnUpdate there takes five floats, and OnKeyPress probably takes the key by reference. So invoking them with a sender and an args object cannot match. The event-argument classes most likely do not exist in GraphDisplayX at all, and I still need to confirm that.

The wrapper-side delegates and args classes belong in the AxGraphDisplayX namespace, next to AxGraphX. That is the usual split for an ActiveX host. The COM namespace carries the raw sink delegates, and the Ax namespace carries (object sender, XxxEvent e) delegates plus small args classes, such as one for key press with a mutable key field and one for update with uDGHour, uDGHourMin, uDGHourMax, uDGCurrent and factCurrent. So I point every reference in these two events at AxGraphDisplayX: the fields, the event declarations, the Delegate.Combine and Delegate.Remove casts, and the raise method parameters. I could change the raise methods to unpack arguments and call the COM delegate instead. That would leave consumers with a non-standard event shape and no sender, and it would not fit the other events, which already use System.EventHandler.

The Font getter has a separate but similar mismatch. IMainX declares the font through get_Font, let_Font and set_Font methods marked SpecialName, not as a C# property. So this.ocx.Font does not resolve. I call this.ocx.get_Font() and pass the result to GetFontFromIFont. The surrounding check stays the same: ocx is non-null and PropsValid() holds, otherwise it falls back to base.Font.

Some other parts must agree, and I still need to check them. The event multicaster that bridges COM callbacks to the Ax events has to build the AxGraphDisplayX args. For OnKeyPress it has to copy e.key back into its ref parameter after raising, or a handler's change is lost. OnUpdate has to pass all five floats through in order. The IMainX interface and GraphXClass also need the other properties the control exposes, such as Visible, Caption, Color and KeyPreview, so that the wrapper's other property accessors compile against them.

For edge cases, a handler may change the key, and that value has to flow back to the caller. The sender given to handlers should be the AxGraphX instance, not the multicaster. When no handler is attached, the null checks in the raise methods still skip the call. A wrapper control with no live ActiveX state should fail calls into the control with AxHost.InvalidActiveXStateException, not crash another way.

Tests should check several things. A KeyPress handler that rewrites the key, for example 97 to 65, should send 65 back through the multicaster's ref parameter, with sender equal to the AxGraphX. The update values 1 through 5 should arrive in the matching fields. A GraphXControl without OCX state should throw InvalidActiveXStateException when asked to set its id. The COM event provider should advise one sink per subscription after a single connection-point lookup, and it should unadvise the right cookie on removal.